Centrale5's FTP memory card browser can send a file from this computer to the card's attachments folder. On Mono, a path picked in the open dialog uses forward slashes, and the uploaded file's name is taken by splitting only on backslashes. The name that reaches the card is therefore wrong. The existing browser test only lists the card and picks a file already there, so it does not cover uploading at all. The upload should keep just the file's own name on either kind of path. A test should send a local file, see it listed with its contents intact, and then choose it as the event's attachment.

In the FTP browser form, the local browse handler takes openFileDialog1.FileName and splits it on '\\'. It uses the last part as the file name and builds nFileName as sPathDirAttach1 plus that name. The comment there says uploads always go into the attach folder, in binary mode. Under Mono the dialog returns a path like /tmp/lanftp_x/garage.jpg. That path has no backslash, so the "last part" is the whole path, and the upload target becomes the attach folder with an absolute local path appended to it. That is the cause. I'll split on both '\\' and '/' so the last element is the bare file name on Windows and Unix paths alike. I'm choosing this over Path.GetFileName because it is the smallest change that matches how the surrounding code already works. It also leaves the Windows behaviour the same, since backslash splitting still happens. One edge case is a name with no separator at all; it still comes through as itself.

For the test, I'll extend Centrale5_BrowserFtp_ElencoDellaSchedaEAllegatoScelto and rename it to cover listing, sending and choosing. The test already roots a stub ServerFtp on a temp folder that holds mnt/card/attach/ingresso.jpg. I'll write a local file, garage.jpg with "auto" as its content, into the temp root rather than under the card folder, so it starts out outside the card's folder. Inside the Quando handler, after capturing the initial listing, the test needs to drive the dialog. It fills openFileDialog1 and then clicks btnLocalBrowse. The helper FileDialogo that already does this is private to another test class, so I'll make it internal. This file will need a using static for DbManagerTests.

Next, the test reads the grid again and orders the names. Sorting removes any dependence on the listing order the stub server gives back. Then it selects garage.jpg instead of ingresso.jpg and presses btnAdd. The assertions check that the first listing is still just ingresso.jpg and that the refreshed listing holds both files. They also check that the card's attach folder now has garage.jpg with the content "auto". That last check confirms the upload landed under the right name and that its content survived the transfer.

Finally, after SalvaERiapri, the event's saved Attachment should read back as garage.jpg. That proves the uploaded file is usable as a pick, not just present on the card. The checks that there are no messages or errors stay as they are.

One thing still needs a look: whether the browse handler really refreshes ugBrowse after uploading. The "dopo" assertion depends on the grid being reloaded within the same PerformClick. If it doesn't, the test will show it, and I'll look at the refresh path.